Outside Windows, the reported install flavour can differ from what is actually installed. There, the product is always a package install running as a systemd service. Status windows and the service's settings can end up reading the wrong scope because the flavour can come out as something other than AllUsersWithService. The flavour off Windows should always be AllUsersWithService.

The setter already refuses any flavour other than AllUsersWithService when SystemInfo.GetRuntimeSystem() is not Windows. The getter does not enforce the same rule. It returns the cached _InstallFlavour when that is known, and otherwise probably works it out from configuration and what it finds on disk. So on Linux or macOS the getter can report a flavour the setter would never accept, for example SingleUser from a user config line. Configuration scope then follows that wrong value.

I'll put an early return at the top of the getter for non-Windows, ahead of the cache and any detection, so no config or cached value can override it. I'll also add a note to the setter's comment that the two now agree. The tests have to follow: helpers that wrote "InstallFlavour=1" into the user config should write the machine config instead. The status window test should expect "AllUsersWithService" in both the running and the not-running panels. A mono-service test should check that the service reads its UniqueId from the machine config.